In the balloon ordering code, the names for the start band mislead readers. The balloons nearest the maximum Y are called a "bottom row", and the threshold has a vague "earliest" name. I want names that say what the values hold, with ordering behaviour left exactly as it is.

`BalloonOrdering` finds the Y span of the placed balloons. It sets a threshold at maxY minus the larger of 2 and 2% of the span. It then keeps the balloons whose Y is at or above that threshold and picks the leftmost one (clockwise) or the rightmost one (counterclockwise) as the start. The set holds the balloons with the highest Y, probably the top of the drawing if Y points up. Calling it `bottomRow` says the opposite. `earliestBandY` hints at time or sequence, when the value is really the lower edge of that band.

I rename the threshold to `bandBottom` and the set to `topBand`. I keep the comparison as it is, because the comments describe the current behaviour as intended: a span of 100 keeps Y ≥ maxY−2. Both are locals, so the rename stays inside this method. Existing tests on start selection and sort order should pass unchanged, and a test should keep pinning the start balloon for both directions.